The editor's view menu has a status-line button and a syntax-highlighting button, but clicking either does nothing useful. Users want each to act as a toggle that is remembered between sessions. The status line should be on unless turned off. Highlighting should be off unless turned on. Turning highlighting off should remove the colours from plain text again. Neither toggle should mark the document as modified. Separately, the editor's dark-background handling still reads its state from the wrong form. It should follow the form that now holds the dark theme.

Today the editor form has handlers for the other view-menu entries, but not for StatusanzeigeToolStripButton or SyntaxHervorhebungToolStripButton, so clicking them changes nothing. The colouring routine, syntaxHervorhebung, and the Timer2 tick that calls it after typing are being written in the other part of this partial class. That routine already bails out when the highlighting button is unchecked, when noSyntaxUpdateNeeded is above zero, or for rich text and CSV. What is missing is the piece that flips the state, stores it, and applies it right away. The theme block also still tests Form15.isOn and copies Form15.BackColor onto the panels, strips and labels. I am switching those reads, and the isOn check in the colour setup further up, to Form60, which is probably where the dark-mode state now lives.

For the status line, I follow the existing pattern of persisting view options with GetSetting and SaveSetting under "Operation Center x64 Platform", "Settings". The key is Editor_Statusanzeige. A missing value reads as 1, because the status line should be visible by default. That means the first click stores 0, unchecks the button and hides statusLabel. Otherwise the handler stores 1, checks the button and shows the label. Showing or hiding the label changes how much room the text box gets, so I call Resizing() afterwards and then updateStatus(), so the label holds current values when it reappears.

For highlighting, the key is Editor_Syntaxhervorhebung with a default of 0, because colouring is opt-in. Turning it on stores 1, checks the button, resets noSyntaxUpdateNeeded to 0 so the routine is not blocked, and calls syntaxHervorhebung() at once instead of waiting for the next keystroke. Turning it off stores 0 and unchecks the button. For plain text only (isRichtext = 0 and isCSV = 0), it selects everything, sets SelectionColor back to RichTextBox1.ForeColor and collapses the selection. I do not strip colours from rich text, because there the colours belong to the document. CSV is never coloured, so there is nothing to undo.

The document must not look modified just because its display colours changed. Recolouring goes through selection and formatting calls, and these may be what raises the changed flag. So I capture changed in a local before the branch and write it back afterwards. The colouring routine also does this internally, but the off path recolours directly, so the handler needs its own guard. Both handlers hide ViewMenu first, matching the other menu actions, and the highlighting handler returns focus to RichTextBox1 so typing can continue. Each handler begins with On Error Resume Next, like the surrounding code.

I considered driving the state purely from the button's Checked property instead of rereading the setting. But that property is probably set from the stored value when the editor opens, so the registry is the authority. Reading it keeps the button and the stored value from drifting apart if the editor is opened again.

A test should cover several cases. Two clicks on each button must restore the original stored value. With no key present, the first status click must hide the label and the first highlighting click must turn colouring on. After either toggle, changed must be the same as before. Turning highlighting off on plain text must leave every character in the fore colour, while rich text and CSV keep their colours. In dark mode, the editor backgrounds must match Form60.BackColor.